Date fields in the 175_178 import reach the parameter table as raw 10-character text, and so do the date columns of the other import tables (deliveries, user info, requests). They are never parsed, so those columns do not hold real date values. This can break comparisons, sorting and later processing. Each date should be read with the same day/month/year format the other date fields use.

Right now the parameter import reads the fields at offsets 168, 205 and 216. Each is a 10-character text chunk from TextRead, and it goes straight into Data_String, Data2_String and Data3_String. The neighbouring fields are handled differently. Plain text goes through Language.ValStr with a picture mask, while numbers and logicals still use their own _String setters. The dates bypass any format-aware parsing. Whatever the _String setter does with the text, it does not know the file's day/month/year layout, so the date fields are probably stored wrong or ambiguously.

I'll parse each date with Language.DVal and the picture "DD/MM/YYYYZ", and assign the result to the typed Data, Data2 and Data3 properties. I'm doing the same for the other import classes, because they repeat this pattern on DataCzas, DataWniosku and DataEmat. I'm not touching the rest of the _String setters, such as the Liczba ones or CzasWniosku_String. The "Z" in the picture presumably lets a blank field stay empty instead of failing, but I still need to check how DVal handles blanks and malformed text. A test should import a record with a known date, a blank date and a day value above 12, and check that day and month land in the right fields.